When the user's asset bundle list has nothing missing or newer to fetch, StartDownload still calls its completion callback, although in that case the surrounding access probably finishes on its own. The continuation can then run twice. With nothing to fetch it should do nothing. Each successfully fetched bundle URL should also be logged, along with each API access result, to help trace these flows.

StartDownload builds the list from masterDataManager.userTemporary of bundles that are missing or newer than the saved ones. If that list is empty, it calls onComplete and returns straight away. I infer that in this case the access that asked for the download probably ends by itself, so that early callback repeats the continuation. The smallest fix is to return without calling it on an empty list, and to state that contract in the summary. I am keeping the non-empty path as it is. Every caller that may pass an empty list still needs a look, to confirm it does not depend on the callback to move on. Otherwise it would now stall.

For tracing, I log the URL once each fetch succeeds, just before DownloadProgress is set and the bytes are saved. APIAccess gets a matching line that reports the id, the request ids, and whether the result was a network error, success, or a server error code. A test should check that an empty list never invokes onComplete, and that a non-empty list invokes it once after the fetches.